In the invoice list screen, sending an email, deleting a note, or pressing Ctrl+Enter only checks that some row is selected in the notes grid. If the focused row is not an actual invoice record, for example a group row, these actions go ahead anyway. They should instead show the existing "Selecione uma nota fiscal na Lista" message and stop.

Today defineEnviarEmail, excluirNota and the Ctrl+Enter branch of the key handler guard only on gvNotas.SelectedRowsCount being zero. The grid can report a selection while the focused handle points at something that is not a notafiscal object, probably a group row or similar. The code in each else branch then works on a row that is not really a notafiscal, and it likely fails or acts on nothing useful. The fix is to also require that gvNotas.GetRow(gvNotas.FocusedRowHandle) is a BancoDados.notafiscal. If it is not, the same informational MessageBox is shown.

I keep the count check and add the type test to the same condition rather than reworking the else branches. That way the user sees one consistent message and no new flow is needed. A pattern match with "is" also handles a null row, which covers invalid handles. The three call sites take identical guards; a shared helper would be tidier, but the inline form stays closest to the current style. Tests should cover a focused group row, no selection, and a real invoice row, and confirm that only the last one proceeds.